The baccarat room test leaves each round's result to chance, so it accepts a win, a tie or a loss alike and proves very little. A tie is where mistakes hide. The stake should come back alone. The tie count on the road panel should count real ties and not the marker after the last round. The test also stops once the banker request is queued. It never checks that the seat is taken, shown to the player, and given back when the player asks to step down. The test should fix the cards and pin down each of these.

Today the test enters the room, bets, waits for the settle panel and checks `rich + 100 + total` against the account. That formula covers every outcome, so a wrong tie payout can still pass. For the road it only asks for at least one active `dot_` under `DownUI/Dots`. After that it clicks `BtnList` and waits for the user's seat to show up in `hook.ZhuangQueue`. Nothing checks `win_count_3` against the road, and nothing follows the banker seat past the queue.

I will give the hook's `Random` a fixed `Dice` that alternates 0 and 10. That is six tens a round, enough for twelve rounds, so both hands score 0 and every round is a tie. Other games in the suite already drive their hooks this way, so it is the natural choice over patching the server's outcome. With a known tie I can assert that `total` is 0 and the money is exactly `rich + 100`. For the road I will collect the active dots and count those starting with `dot_2`. That number must equal the value shown in `CurveData/win_count_3`. This catches a counter that also counts the end marker after the last round. I expect at least one tie. Twelve rounds of dice should cover the rest of the test; if the room runs longer, it falls back to other randomness. I should check that the dice run out gracefully rather than throwing.

After the request is queued, the button text should read 下庄. Between rounds the popup should announce 本局庄家是： followed by the nickname and the `,ID:` with the user id. Clicking again should bring the button back to 上庄 once the round ends. I use generous waits, 60 for the seat and the step-down, because those depend on round timing. If the client code that fills the tie count or swaps the button text gets these wrong, it probably needs a fix alongside.